The scratch pad's control panel is mostly dead weight. Its buttons show, but clicking Refresh, Export, Export to workbook or Help does nothing, and buttons the scratch pad has no use for, such as table, grid table, rotate and T1/T10, still clutter the bar. Other tools now respond to their panels, so the scratch pad should too. Users should be able to refresh the values, export them to Parquet or Excel, and open help, and they should only see buttons that do something.

Right now the constructor styles the control and hooks up the filter, but it never gives controlPanel a callback, so every button on it is inert. ShowValues clears dtgValues, requests a profile for viewField in the background, and then binds profile.model.GetDataTableExcel().DefaultView to the grid. It keeps no reference to the model, so an export handler would have nothing to hand to BTools. I'll keep that model in a field, valuesModel. Exporting from the grid's DataView instead would mean rebuilding a model, while the export helpers take the model directly, so holding the model is simpler. ShowValues has to clear the field at the start, next to clearing ItemsSource, and set it only inside the same success branch that binds the grid. That branch already returns early when the user has moved to another field, so a late result for an old field never becomes the export source. The field stays null while a profile is pending or after a failure, and I still need to check how ExportModelToParquet and ExportModelToExcel handle a null model.

The click handler switches on the sender's Name. Refresh calls Count, Export goes to Parquet, ExportIntoWorkbook goes to Excel, and Help opens inline help for the type name. I cast to FrameworkElement rather than Label, which is less strict about what the panel's buttons are. The unused buttons (T1, Table, GridTable, Rotate, T10, ExportIntoTable) get collapsed directly. A test should check that after a successful profile both exports receive that model, that switching fields clears it, and that the hidden buttons stay collapsed.